The poison item's battle unit (BattleUnitItem13) no longer builds: it reads and writes `sprite` and `color` straight on the shared `_renderer` it inherits from BattleUnitItemBase, and that field probably no longer exposes those members. The item must keep its current look and behaviour. It should still switch to its empty sprite when thrown, fade out while rising, and restore its base sprite and colour afterwards.

Today the coroutine treats `_renderer` as a sprite renderer. It sets `_renderer.sprite` to `_emptySprite` before `base.FigureThrow`. During the rise it adjusts the alpha of `_renderer.color` on a quarter-cosine curve between `DISAPPEAR_HEIGHT` and `FLY_OVER_HEIGHT`. At the end it puts back `_baseSprite` and sets the colour to `Color.black`. The compile errors most likely mean the base class now declares `_renderer` as a more general renderer type, which has neither `sprite` nor `color`. This item's object still carries a SpriteRenderer, so the data is there. Only the static type is wrong.

I could add a separate typed SpriteRenderer field here and cache it on startup. I could also use `as` with a null check. I'm going with a direct cast to SpriteRenderer at each use. It is the smallest edit, it leaves the timing and values of every write unchanged, and a hard cast fails loudly if someone wires this item to a non-sprite renderer, instead of quietly skipping the visuals. The fade maths, the empty-sprite swap and the final reset stay exactly as they are.

Other item subclasses that touch `_renderer.sprite` or `.color` probably need the same treatment, and I still need to check them. A test should throw the poison item and check three things: the empty sprite is shown, the alpha falls from 1 toward 0 across the fly-over range, and the base sprite and colour come back when the routine ends.